Several local variables in the encyclopedia panel have names that mislead anyone reading the code. One list of rows still waiting for an icon is named as if its rows were already filled. The icon fetched from the network after a sheet opens has an unclear name. The flag for the wiki's full-width layout and the "shared by" label in the code preview also carry unclear names. One loaded result goes through a pointless temporary variable. I want these names to say what the values hold, with no change in behaviour, so the panel is easier to maintain.

This is a readability pass with no change in behaviour. Right now the panel loads its filters into a local called `filtres` and then copies it into `_filtres` on the very next line. That temporary does nothing, so I assign the awaited result of `FiltresAsync` straight to `_filtres`. The null check that follows reads the field either way, so the retry path when the service does not answer works exactly as before.

In the icon loading, the list built from rows where `Icone` is still null and `CheminIcone` is not blank is called `peuplees`, meaning "populated". That is the opposite of what it holds: these are the rows still to be filled from the network. I rename it `aPeupler`. It feeds the early return on an empty count and the `Task.WhenAll` over `_icones`, and both uses have to be renamed with it. The filter predicate and the cancellation check stay exactly as they are.

In the sheet display, the result of calling `_icones` first with `IconeHd ?? Icone`, then falling back to `Icone` when an HD path existed, is called `incarnation`. That name says nothing about what the value is. `iconeReseau` says it is the icon that came from the network. The guard that the sheet is still the one shown (`fiche.Id == _objetChoisi`) and the pattern binding to `vraie` stay the same. I only rename the variable in the declaration and in the pattern test.

When the view changes, the boolean for the wiki case has an unclear name, `letaire`, which reads like no real word. The comment above it says the wiki takes the full width, so `pleineLargeur` matches it. It drives `BarreDesVues.HorizontalAlignment` (Stretch or Left) and `Width` (NaN or 560), and those values do not change. In the code preview, `lede` holds the formatted "shared by" text from `atelier.code.de`, or an empty string when `apercu.De` is blank. Renaming it `partagePar` makes the `string.Join` with `groupe` read naturally. The separator and the filter on empty strings stay as they are.

I considered going further, for example pulling the icon fallback logic into a helper. That would change structure rather than names and widen the review. The goal is clearer names only, so I keep every expression identical apart from the identifiers. Sibling panels are getting the same kind of naming cleanup, so this one stays in step. Since every renamed variable is local, nothing outside these methods refers to them, and no other code has to change. The compiler will catch any use I miss.

A new test is hardly needed because behaviour does not change. If there is existing coverage, it should still confirm a few things. Rows that already have an icon must not trigger network fetches. The sheet icon must fall back from HD to the standard path. The preview "de" line must join only the parts that are not empty. The bar must stretch only in the wiki view. Running the existing suite and opening each view by hand should be enough.